The protobuf read and write routines for the WHZ game messages are hard to follow. Repeated-field readers declare throwaway locals such as `target` and `subItem` that only copy an existing list or value before it is used. Nested-message readers copy the result into `term` before testing it for null. Names like `l` and `_tis_whzhuxi` say little, and one writer casts an `int` to `int`. I want these routines cleaned up so they read plainly, and the wire format, merge behaviour and null handling must stay exactly as they are, since clients depend on them.

Each repeated-message case does the same thing now. It takes the field number into `tmp` and enters a do/while loop keyed on `source.TryReadFieldHeader(tmp)`. Inside the loop it declares `List<...> target = lst` and an uninitialised `subItem`. Then it starts a sub-item, reads a fresh object by passing null to `Read`, ends the sub-item, assigns the result to `subItem` and calls `target.Add(subItem)`. `target` is always the same reference as `lst`, and `subItem` is always the value that was just read. Neither one changes what happens. They add two extra names per loop, and a reader has to confirm that they alias nothing. The WHZHuxi loops call the read result `_tis_whzhuxi`, while the WHZWord loops use `_obj_whzword`. That mismatch is unclear and serves no purpose.

My plan is to drop both locals and call `lst.Add(_obj_whzword)` directly. The WHZHuxi result becomes `_obj_whzhuxi` to match. The order stays StartSubItem, Read, EndSubItem, then Add. That order matters: the entry is length-prefixed, and EndSubItem has to run before the next header is tried. Adding after EndSubItem keeps the element order of the list the same as on the wire. Passing null to `Read` still gives one new object per entry. Nothing merges into the entry before it.

The packed and unpacked int readers for `zimotings` and `pinghutings` use a one-letter `l`. I'll rename it to `lst` so it matches the message-list readers. The logic stays as it is: start from the existing list or a new one, branch on `WireType.String`, and handle the unpacked run and the packed block exactly as before.

The single nested-message fields `chiword` and `fangzi` currently write the read result back into `term` and then test `term` for null. After that assignment, `term` holds nothing but the read result, so I can test `_term_whzword` or `_term_whzfangzi` directly and leave `term` alone. Because `obj.chiword`/`obj.fangzi` is assigned only when the result is non-null, a null read still leaves the existing value in place. I should check that nothing later in those case blocks reads `term`. If something does, I keep the assignment. In the `handCards` writer, `(int)enumerator.Current` casts an `int` to `int`, so I remove the cast. The field header (4, Variant) and `WriteInt32` stay as they are.

I considered going further, for example replacing the manual enumerator with a foreach, or merging the near-identical WHZWord loops into one helper. I'm not doing either here. The goal is a rename and dead-local cleanup that is easy to verify as having no effect. A helper would change the structure across every message type. The other serializer files are getting the same kind of local cleanup, so keeping this file to the same scope keeps them consistent.

Tests should check that the output bytes and parsed objects are unchanged. Cover unpacked and packed `zimotings`/`pinghutings`, including a packed block of length 0, which adds nothing. Cover an existing list that receives appended values. Cover a run of repeated WHZWord and WHZHuxi entries followed by a different field, which must be left for the outer loop. Cover a `chiword`/`fangzi` read that leaves an existing value when the nested result is null. Round-tripping `handCards` should produce the same bytes, with one field-4 header per card.